The game-specific player data layer still goes by the old "Miderel" product name, and code across the project casts PlayerDataManager.Instance to that name to reach the player model. The project-specific types are now being named "Hugo" instead. Every call site, including the task-state lookups in this decorator meta object model, has to reach the player model through the Hugo names so the project builds and behaves as before.

In this file, three methods each get the player model by casting PlayerDataManager.Instance to MiderelPlayerDataManager and calling GetPlayerModel(), then keep the result as a MiderelPlayerModel. These are the method that builds the retVal dictionary while tracking pendingTaskSequence, and the two methods that call SortAnimInfoAscending() and then check playerModel.CurrentTasks against each ObjectTaskStates entry's TaskValue.Key. Once the project-specific types go by the Hugo name, these references no longer resolve. So each cast becomes HugoPlayerDataManager and each local becomes HugoPlayerModel.

I am renaming the type at each call site. I considered switching to var or adding an alias, but that would leave this file inconsistent with the other files making the same swap. The rest stays as it is: the loops, the CurrentTasks.Exists checks and the sorting. Callers elsewhere, such as ConversationDialog, MetaUIDialog, GlobalGameDataManager and the subtask model, need the same treatment. Files that are not in front of me still need a search for leftover Miderel names, because an "as" cast to a missing type fails at compile time. There is no runtime behaviour to pin down beyond this. A compile plus a quick check that the task animation states still resolve against CurrentTasks should be enough.